In Puzzle2, several locals and a parameter are all called `temp`, even though one counts chosen panels and the other holds a candidate panel number. The name says nothing about what the value holds, so the puzzle logic is harder to read. The names should say what they hold, with behaviour unchanged.

`CheckPanelTrue` loops over the 9 entries of `panelChosen`, counts the true ones into a local `temp`, and stores the count in `playerInput`. `NewRandomNo` starts its own `temp` at 10. It keeps calling `GenerateNo` and `CheckSameNo` while `NoAreSame` is true, then returns the number. `CheckSameNo` takes a parameter also named `temp` and compares it with the slots of `arr` in turn, returning as soon as one matches. The same word means a count in one place and a panel index in another, which makes the code harder to follow. I am renaming them to `chosenCount` and `panelNo`, matching how sibling scripts are being cleaned up, for example `fullBars` and `taskCount` in TaskInput.

This is purely local renaming. No field, public member or method name changes, so no callers or serialized Unity fields are affected. The initial value of 10, the loop bounds and the early return all stay the same. No new test is needed. I only need to confirm it compiles and that no other `temp` inside these methods is left behind or shadowed.